The local control page's WebSocket link breaks too easily. The server serves only the first connection it ever gets, so after the page closes or reloads it cannot reconnect. Stopping the server hangs if no page ever connected. A message split across reads, or two messages in one read, is not answered correctly. Connections from pages other than our own localhost page should be refused. A missing static file should get a 404 JSON error, not a 500.

Right now the WebSocket task calls `WebSocket.AcceptTcpClient()` once, before its loop. That call blocks until a client arrives, so `Stop` cannot finish while no page is connected. After the first client goes away, nothing accepts a new one. Inside the loop, each read takes exactly `tcpClient.Available` bytes and hands any chunk that does not start with `GET` to `Decode`. Framing therefore depends on how TCP happens to split the data. Half a frame is lost, and a second frame in the same read is ignored. The handshake also answers any `GET`, whatever its Origin.

My plan is to register `WebSocket.Stop` on the cancellation token so the blocking accept ends when we stop. I will wrap the per-client read loop in an accept loop, and close each client when its loop ends. The client loop ends when `Poll` reports readable with nothing available (the peer left) or when the handshake is refused. Bytes go into a growing buffer. `Decode` then has to take that buffer, remove the frames it consumes, and return null when a frame is incomplete. The body of `Decode` still needs that change, and it probably also needs to end the session on a close frame. `Handshake` will return false unless the Origin is our `http://localhost:{HttpPort}`.

The tests should check three things. One frame split across two writes, followed in the same write by another frame, gets two replies. Stop completes within a bounded time with no page connected. A foreign origin gets no 101, while our page can reconnect after sending a close frame. `ServerFixture` needs helpers for raw writes, framing and opening connections.